In the accreditation sales summary, a sale flagged as both non-VAT and senior is counted twice. It appears in the non-VAT sale or return totals and again in the senior sale or return totals, which inflates the figures. Each line should land in exactly one bucket, so the reported VATable, non-VAT and senior amounts add up without overlap.

The aggregate query splits `amount` into buckets with conditional SUMs. The VATable buckets already require `isnonvat` = 0 AND `issenior` = 0. The senior buckets take any row with `issenior` = 1, whatever its `isnonvat` flag. The non-VAT buckets check only `isnonvat` = 1. A row with both flags set therefore falls into both non-VAT and senior. The cleanest fix is to make the buckets mutually exclusive by adding `issenior` = 0 to the nonvat_sale and nonvat_return conditions. Senior then takes precedence, matching how the VATable buckets already exclude seniors.

I leave the senior conditions alone rather than excluding non-VAT from them. Senior handling in this query is driven by the `issenior` flag, and moving those rows out of senior would break the senior totals. The sign split (> 0 for sale, < 0 for return) stays as it is. A test should cover one row of each flag combination with positive and negative amounts. It should check that every row counts in exactly one bucket and that non-VAT excludes senior rows. The related queries elsewhere are being narrowed by branch and terminal, and it is probably worth a look whether this query needs the same.